Several test suites, including the Live2D tests, each carry their own copy of the "import the contents list and download every package" setup, written slightly differently each time. One shared way to get a player's packages onto disk is wanted, so these tests stay consistent and cannot drift apart.

Today PlayerWithPackages in the Live2D tests does everything inline. It drops and recreates all local tables and calls PersistentAssetLoader.DeleteAll. It then fetches contents.csv.zip, unzips and imports it through MstContent.ImportTableFromCSV, and downloads MstContent.FindNewContents(). It waits on each step with Login.Wait. The battle scene tests and user tests repeat the download half with small differences: some wait with Login.Wait, others with DownloadTests.Await. DownloadTests already has ImportContentsList and an Await that steps frames in real time, which the unzip thread needs.

So I'll add an internal DownloadAll to DownloadTests. It feeds ImportContentsList into PersistentAssetLoader.DownloadAsync, fails on error and waits with Await. Each caller then uses that one method. Once UserTests stops reaching for Await, Await can become private again. The Live2D version's table reset and DeleteAll still need a look to confirm that ImportContentsList covers them. A test should pin down that after DownloadAll a known asset such as UNIT_001 resolves.